The AquaLogic exporter's setup step, which copies the portal's DLLs into the install folder, does not work when the installer runs under Mono's installutil on a non-Windows host. The portal's assembly folder path and the version parsing both assume Windows backslashes. A PORTAL_HOME set only in the process environment is never picked up. The install folder lookup also depends on installer context parameters that may be absent. The setup should find PORTAL_HOME, log the portal path and copy the right DLL set for both 5.x and 6.x portals there.

The code reads PORTAL_HOME first at Machine scope, then at User scope, and logs an error if neither has it. On a Unix host under Mono those registry-backed scopes probably do not return a variable set in the launching process. So I fall back to the plain process-scope lookup whenever the User lookup gives null. The version comes from the text after the last backslash. On Unix there is none, so LastIndexOf returns -1 and the whole path becomes the "version". I use Path.DirectorySeparatorChar instead. For the same reason PORTAL_DLL_PATH is written with a backslash, which Path.Combine will not treat as a separator on Unix. A forward slash works on both, since Windows accepts it too.

Finding the destination folder reads Context.Parameters[ASSEMBLY_PATH]. If Context is null, that throws. If the parameter is absent under Mono's installutil, GetDirectoryName gets null. With null-propagation and a fallback to the installer assembly's own Location, the destination is the folder the installer sits in, which is the install folder. An edge case needs a look: if Context exists but Parameters does not, this still throws.

The test should do what the host does. It runs mono installutil on a copy of the installer in a fresh folder, with PORTAL_HOME pointing at a fake portal for 6.5 and again for 5.0. It then checks that "Portal path read: " is logged, that no copy failures appear, and that exactly that version's DLL list lands there. A run with PORTAL_HOME unset must log "Portal path could not be read." and copy nothing.